Every error report raised from this form tags itself with the company name followed by a fixed "603", sometimes written as " v.603". Other screens across the commercial-management code do the same. That number is meant to say which release produced the error. Since it never changes, reports sent after any later update still claim to come from 603, and we cannot tell which version a user was really running. Error reports should carry the application's actual current version, so that whoever triages them can match each failure to the right build.

Each catch block in this form ends by calling ClassErreur.Erreur with the exception text and a second argument. That argument is Class_societe._nom_courant followed by either " " or " v." and then the literal integer 603. The IndexOutOfRangeException handler also shows a MessageBox with the row and page numbers and puts strInformationsSurLigne in front of the exception text. Apart from that, all the handlers are the same. So whatever version the user runs, the second field of the report always ends in 603.

The cause is simple. The version was typed into every call site as a number instead of being read from one place. The application already has one: Program.maj. I want every report to show that value so it follows the real build. I'll reference Program.maj directly instead of making a local constant or helper in this form. A local copy would just be another thing to forget on the next release, and other files in the namespace need the same fix anyway. In the caisse and caisse.controle forms the literal is concatenated the same way. In stocks.article it is wrapped in Convert.ToString(603), so there I'll keep the Convert.ToString call and only change its argument. That keeps the change mechanical and easy to review.

I'm also weighing whether to unify the " " and " v." prefixes. Five handlers here use " v." and the rest use a plain space. Making them all the same would be a nice touch, but it changes the text that people may already search for in existing reports. It is also a different concern from the stale number. So I'll leave each prefix exactly as it is and only replace what comes after it. The first argument, the MessageBox in the index handler, and the control flow after each catch stay as they are. In the other files, the returns of false and the rollback-then-close ordering are likewise untouched.

Edge cases depend on what Program.maj actually is. I still need to check its type and how it's initialised. If it's a string, concatenation works as before. If it's numeric, the + with a string still turns it into text. Convert.ToString copes with either type. If it's filled in at startup instead of being a constant, an exception thrown very early, before that assignment runs, could report an empty or default value. That would still be no worse than a wrong hard-coded number, but it's worth confirming. Program also has to be reachable from these namespaces: BraleZo.GestionCommerciale and its sub-namespaces caisse, caisse.controle and stocks.article. If it sits in another namespace, a qualifier or using directive will be needed.

Besides this form, the same substitution has to happen in every file that still passes 603. Several are in the caisse, caisse.controle and stocks.article namespaces, and there are probably more elsewhere. I'll search the whole solution for the literal, including the Convert.ToString(603) form and any spacing variants, so none are left behind. Otherwise some reports would keep showing the old number.

For testing, the key thing is the exact second argument that reaches ClassErreur.Erreur. A test should force an exception in one of these handlers and check that the string equals the current company name, then the existing separator, then the value of Program.maj. It should use both a " " site and a " v." site to show each prefix is kept. A second check should change Program.maj, if that's possible in a test, and confirm the report follows the new value. A solution-wide search that finds no remaining 603 literal in ClassErreur.Erreur calls would catch any future regression.